The PDF export code no longer builds against the current PdfSharp drawing API. The north-arrow and similar polygon calls pass arrays of System.Drawing.Point, and some pens are built from System.Drawing.Color. The export files also carry stale using directives for namespaces they don't use. I want the exporters to compile cleanly again and draw the same arrows and lines as before.

In this exporter the filled arrowhead is built as a List of System.Drawing.Point. Each point truncates a float vector to int, and the comment calls this out on purpose, because the arrow snaps to whole page units. The list goes straight into gfx.DrawPolygon with an XSolidBrush and XFillMode.Alternate. The PdfSharp overload in use probably only accepts XPoint arrays now, so that call fails to compile. The simplest fix that keeps the drawn output the same is to project each integer Point into an XPoint at the call site. That keeps the deliberate truncation and leaves how the points are built untouched. The other option would be to build XPoints from the float vectors directly, but that drops the rounding the comment describes and could shift the arrow slightly. It would also make this file differ from the sibling exporters, which get the same conversion.

While I'm here I'll drop the using directives this file doesn't use: Deck, Holes, the static terrain3D import and the static boreholeSearch import. First I need to confirm nothing in the file still relies on members those imports brought in. The other exporters need the same DrawPolygon conversion. Where pens take System.Drawing.Color they switch to XColor, and where code calls extension-style RotationXYbyAnyDegrees or getPointInNewBase it switches to the static Mathes calls. A test should confirm the project builds and that an exported PDF still shows the arrow at integer coordinates.